The donation check in the blueprint tests is inconsistent. It donates the glass entry, whose comment says 20 know-how and 5 uses. It then asserts a know-how balance of 100 and a status change for tower01, which is a different blueprint, and it never confirms that the donated plan was owned. The test should donate a plan the player actually owns and verify the reward, status and ownership for that same plan.

Right now the test takes `bm.allBlueprintEntries[2]`, which its comment calls glass (20 know-how, 5 uses). It calls `donateBlueprint()` on the entry and then on the manager. It then checks `Knowhow` equals 100, `rev_blueprint_tower01_status` equals 2, and that tower01 is gone from `allBlueprints2_owned`. None of those assertions describe the entry that was donated, so the test can pass or fail for reasons unrelated to donation. I want the donated plan and the asserted plan to be the same one. It should also be a plan that is clearly owned, because donating is only meaningful for owned blueprints.

I'll use entry 0, the house plan (5 know-how, 10 uses). First I'll assert its `text_life` reads "10/10 left", which pins down that it is owned and unused before donation. After the entry call and the manager call, I'll expect a know-how balance of 50. That probably reflects know-how per use times remaining uses, though it depends on the balance at that point in the test, so I'll confirm it. I'll also check that `rev_blueprint_house01_status` becomes 2 and that house01 no longer appears in `allBlueprints2_owned`. The extra blank line in the rent test is only cosmetic.